Campaign bots have no names. When a campaign level starts, its bots come up unnamed. Quick games name their bots from the name lists for their difficulty, so campaign bots should do the same: easy levels use the easy names, middle levels the medium names, and late levels the hard names.

Also, a level scene has no game manager. Once a game has been launched, the manager cannot start another game, so a level could not start the next campaign level or a new game. Each level needs a working game manager, just as the menu has one.

BuildGameManager creates the GameManager object and fills campaignLevels with one MenuItemScript per row of Levels.Campaign. For each item it sets the bot count by difficulty (easy before level 11, medium before 22, hard after that), plus the points or frags limit and the time. It never sets botsNames, so campaign bots have no names. I'll add a small helper that builds a name array of the right length from the list for that tier. It cycles with i % list.Length, so a level with more bots than names reuses names and does not run past the end of the list. The tier comes from the same level < 11 / level < 22 cut as the bot counts, so the names and the complexity always match.

BuildGameManager is private and is only used when the menu is built. I'll make it public so the level scene builder can call MainMenu.BuildGameManager as well. Each scene then gets a fresh manager, since one that has launched a game can't launch another. A test should start a campaign level and check that its bots carry names from the list for their tier. It should also check that a won level can still start the next one from inside the level.